Several comments in the board's placement code no longer match what the code does. Some still say "table" where the code works on the board grid. A section header reads "Guns" above code that handles single rounds. A stray scene-components banner sits above the class. The comment on the grid hit-test is vague about which x edge gets the smaller margin, and it appears to have front and behind swapped for the z window. Please make these comments accurate without changing any behaviour. Misleading comments here make tuning the placement bounds error-prone.

This is a comment-only cleanup, so the main risk is writing new comments that are also wrong. In `OverGrid` the x test is `lp.x > -_bw / 2f - margin && lp.x < _bw / 2f + 0.02f / _scale`. The 0.02 allowance applies only to the upper, +x bound, and the left, top and bottom edges keep the 0.1 margin. The current wording ("the x side extends by 0.02 instead") does not say which side, so I name the right (+x) side. For the z window, the existing text says 0.35 behind and 0.1 in front. I believe that is reversed for the board plane's orientation, so I swap it to 0.35 in front and 0.1 behind. I still need to confirm this against the z condition in `OverGrid` and the bin's matching window, because the comment claims the two windows are the same.

The other edits are terminology. `UpdateGhost` handles the grid or the bin, and `StoreRoundAt` stores a single round on the board, so "table" and "loose round" go. The "Guns" header above `OneRoundPress` and the round-storing helpers becomes "Single rounds". The "Scene components" banner above the partial class adds nothing, so I remove it. Other files that use the same "table" wording probably deserve the same pass. No tests are needed because the compiled behaviour does not change. The only check is that the project still builds.